Onboarding flows are marked as had as soon as they start, so a player who quits partway through never sees the flow again. A flow should count as done only once the player passes one of its checkpoint phases. Some phases should also close when the player taps anywhere on them, without needing a specific button or tutorial object.

Today CheckTutorials in PlayerProfile adds the flow to completedTutorials and marks the profile dirty as soon as the flow fires. That is why an interrupted flow is lost. The profile side will instead keep a started set, so a flow does not restart during the same run. It will also offer CompleteTutorial(flow) to record that the flow has been had. The dialog is the natural caller, because it already knows when a checkpoint phase (Save set) closes and it already saves the profile there. So TutorialPhaseDialog has to keep the flow and phase it was given in Init. In Close, when save is true, it calls App.Instance.Profile.CompleteTutorial(flow) just before ProfileUtil.Save(). Recording completion on phase open would repeat the original bug, so I hook the close.

For tap-anywhere, the dialog implements IPointerClickHandler. OnPointerClick closes the dialog only when phase is set and phase.ClickAnywhereToClose is true. The null check covers a click that arrives before Init. I should check whether clicks on child buttons also bubble up to this handler; if so, a single press could call Close twice, and a checkpoint would then save twice. CompleteTutorial is idempotent on the set, so that is probably harmless. Tests should pin down three things: the flow is had once, a quit before the checkpoint lets it replay, and tap-anywhere closes only phases that allow it.